The tests that run the upload service in debug mode each spell out the same long mono command line by hand: executable path, -debug, credentials and ini path. When the README's invocation or the test credentials change, every copy has to be edited in step. I want one shared way for tests to start the service so they cannot drift apart.

Right now the watch-folder test in this file, and a similar pop-invoice test elsewhere, each call run.Start("mono", ...) with an inline string. That string quotes Path.Combine(Run.Bin, Upload.Exe002) and appends -debug -u auser -p apass -g suser -r spass -i plus the quoted run.Ini. The two copies are identical today, and the credentials also match those used by Post, which passes suser spass auser apass. Nothing is broken yet. The risk is that the copies drift.

The Upload helper already wraps the service for Post through Exe, so the natural place is a DebugService method on that class. It builds the same arguments from Bin, Exe002 and Ini and returns the Process from Start. Callers keep their using block, so the lifetime and cleanup of the process stay with the test. I could instead change Exe to launch the service in the background. But Exe probably waits for the program to exit, and the debug service has to keep running while the test drops files into the watch folder. So a separate method that returns the Process is the better fit.

The other test file has to switch to the new method as well. Both tests should then start the service exactly as they do now and still see their output files appear.